Several things around projects and settings go wrong. Saving a settings file fails on a first run because the config folder does not exist yet. Hand edits to Apache vhost files are lost, because the cleanup deletes every vhost file, including those of listed projects. Stale vhost files are left behind because the code deletes files under a name that does not match the one in use. Removing a project with a custom domain leaves its hosts entry in place. A custom-starter project that fails to start shows no error and stays marked as running. Changing one PHP port box can cancel the pending save of the other.

Today the nested settings class calls File.WriteAllText on FileName straight away. It does nothing to make sure the config folder exists, so the first save on a clean install throws. MySettings.Save has the same problem, and I am giving it a Directory.CreateDirectory("config") as well. I will add the same call here. It costs nothing when the folder is already there, and it is better than asking every caller to create the folder first.

The vhost cleanup is the more serious problem. It builds projectNames from ProjectListBoxItem.Name, which is probably the control's name and not the project's. It then checks that list against the paths that Directory.GetFiles returns, which include the directory. Those two can never match, so every file in ../apache24/conf/vhosts is deleted, and any hand edits go with it. I want to keep a file when its bare name, taken with Path.GetFileName, equals the name the project's vhost is written under. The deletes elsewhere in the start logic use Name + ".conf", but I believe the vhost writer uses "{Name}_{Port}.conf". I still need to check that in WriteVirtualHost before I settle on it. If it holds, I will switch the cleanup and all three File.Delete calls in the start/stop logic to the Name_Port form. Otherwise those deletes miss, and the old files keep getting loaded by Apache. I prefer matching on the exact file name over a prefix match on Name. With a prefix match, a project called "app" would keep "app2_8080.conf". With the port in the name, two projects with the same name on different ports also stay separate.

When a project is removed, the hosts entry is always removed as Name + ".local". A project with its own DomainName registers that domain instead, so the entry stays behind. I will remove DomainName when it is non-empty and fall back to Name + ".local" otherwise. I use string.IsNullOrEmpty so that both a null and an empty domain fall back. This should mirror how the start path chooses servername, and I need to confirm that it does.

For the custom starter, the empty catch swallows everything. That includes the case the existing comment already describes: a null UseRunCommand with an empty RunCommands list, or a name that matches nothing. The project then stays Running with no feedback. In the catch I will set projInfo.Running to false, call item.SetState(ProjectState.Stopped), and show "启动失败：" with the exception message. I will also update the comment above so it says the failure is now shown and the project is marked stopped, instead of saying it is swallowed. Retrying or falling back to another command would hide a real configuration mistake, so I will not do either.

The two port boxes share delaySaveCts. Editing the XDebug port within a second of the other port box cancels that box's write, and the change is silently dropped. I will give txtPhpXDebugPort_TextChanged its own source, delayXDebugSaveCts, and fix the summary comment so it describes one source per box. Each box still debounces its own typing.

For tests, I want to pin two things. Save must succeed in an empty working folder and leave the file behind, which matches the new MySettings test. The vhost cleanup must keep "{Name}_{Port}.conf" for listed projects and delete anything else, including an old "{Name}.conf". The cleanup goes through controlPane's list box, so it may need a small seam before it can be tested. The hosts removal for a custom domain is worth a check if HostsManager can be faked.